New directory views are not placed in alphabetical order under their parent in the media manager's directory tree. The parent sorts a child by name, but the child gets there before it has one. Directory views should appear sorted by name among their siblings, as the comparer intends.

At the moment the DirectoryView constructor passes true as the second argument to its base constructor. That probably means "join the parent now", so the view goes into the parent's output collection before its own constructor body runs. At that point Path has not been normalized, so Name is still empty. The parent's comparer orders DirectoryView siblings by Name with a case-insensitive culture compare, so the new child gets sorted on a blank name and ends up in the wrong place.

I'll pass false to the base instead and call parent?.AddChild(this) at the end of the constructor. By then device, Path, the comparer and the optional InputFilter are all set. The null-conditional covers root views that have no parent. I still need to check that AddChild exists on IOutputCollection and behaves the same as the base's eager join. I also need to check that subclasses do not rely on already being attached during their own constructors. A test should build a parent, add children such as "b", "A" and "c", and expect them in the order A, b, c.